A .recipe package dropped next to the app fails to import when its zip holds recipe.json inside a single top-level folder, which is what zipping a folder normally produces. Regular Import already accepts that layout, so the beside-the-app import should accept it too.

The beside-the-app scan in RecipeStore opens each archive only to read the id and version, so it can decide whether anything changed. It calls zip.GetEntry("recipe.json"), which finds only a root-level entry. A package zipped with its base directory keeps the file under a folder prefix, so the scan throws "no recipe.json". The package is skipped even though Import would take it. I will mirror Import's rule. If there is no root entry, I accept exactly one entry named recipe.json whose FullName contains a single '/', using SingleOrDefault. That means one folder deep and not ambiguous. Deeper entries still fall through to the existing error, while more than one candidate makes SingleOrDefault throw instead.

The test builds an archive from TestRecipe.Folder() with includeBaseDirectory: true and drops it into a temp app directory. It then asserts that ImportBesideApp returns just "demo" and that LoadErrors stays empty.